If a socket connect attempt fails, the caller blocked in Connect never wakes up: it hangs forever instead of returning so the failure can be seen. A later connect attempt may also return too early. Connect should always return once the attempt finishes, successful or not.

Connect calls client.BeginConnect with ConnectCallback and then waits on connectDone.WaitOne(). It is static and probably shares a static connectDone event. ConnectCallback signals connectDone when the connect succeeds. Its catch block only writes the exception to the console, so a refused or unreachable endpoint never signals the event. The waiting thread then blocks indefinitely. There is also a reuse problem. Nothing resets the event before a new attempt, so if it was left signaled from an earlier call, the next WaitOne can return before the new connect has actually finished.

My fix is to call connectDone.Set() in the catch path as well and to call connectDone.Reset() before BeginConnect. I considered giving WaitOne a timeout, but that only hides the missing signal and would need a guessed duration. After this change Connect returns in both the success and the failure case, so callers must check client.Connected. I'll update the summary comment to say so, and the callers still need a look to confirm they check it. A test should connect to an endpoint that refuses the connection and assert that Connect returns with Connected false. It should then make a second attempt and check that it waits for its own callback.